Several buttons on the game screen do nothing visible when used. The news button does not bring back the last turn's news, and the arrows on the countries page do not move to the previous or next country. The image-drawn buttons (master plan, world status, place units automatically, the country arrows and the scroll thumbs) never change their look on hover, press or leave, so they feel dead. The military intervention label also has its own click path, separate from the other action labels. All of these buttons should respond, and the intervention label should behave like the other action choices.

Right now lblMilitaryIntervention has its own Click handler that calls ResolveMilitaryIntervention directly. Every other action label goes through HandleActionClick, which starts playback and dispatches on the label's Name. Two paths for the same kind of control is one too many. I am making HandleActionClick handle lblMilitaryIntervention.Click, so the dedicated handler here has to go. If both stayed wired, one click would run twice. I still need to check that HandleActionClick's Select Case has a branch matching lblMilitaryIntervention's name. The code's own comment says a renamed or unmatched label silently does nothing apart from the click sound.

lblNews, picCountriesBrowseLeft and picCountriesBrowseRight have no Click handlers, so they are inert. For the news button, LoadCountryImages already replays the last turn's news, one dialog per row, the same way the end of the turn shows it, so the handler just calls it. For the arrows I use SimulateLeftClick with SelectedCountry.ID minus or plus one. That is the same route a map click takes, so everything a country selection refreshes stays in one place and I don't copy it. The edge case is the first and last country: ID − 1 or ID + 1 can fall outside the range of countries. I still need to check how SimulateLeftClick handles an ID with no country. If it doesn't handle it cleanly, the arrows need a guard or wrap-around before this is done.

For the visual states, each image button has hidden twin controls on the same parent holding the other looks, such as lblMasterPlanPressed. Rather than write per-button handlers or keep an image table, I derive the twin's name from the button's name plus the state ("Pressed", "Active", "Normal"). I look it up with Parent.Controls.Find with searchAllChildren False, so the twin must be a direct sibling. Two naming quirks need handling. The scroll thumbs are named picThumbUp and picThumbDown, but their looks are named picScroll…, so I replace "picThumb" with "picScroll" first. The world status button's looks carry a "Green" infix, so if the plain name finds nothing I retry with Name & "Green" & state. If neither exists I exit quietly and leave the current image. The image is copied across by casting to Label or PictureBox according to the button's type. That assumes each twin has the same control type as its button, which is worth confirming in the designer, because a mismatch would throw an InvalidCastException.

The event wiring is deliberate. MouseDown shows Pressed. MouseEnter shows Active, and so does MouseUp, since the pointer is still over the button. MouseLeave shows Normal. lblShowWorldStatus is the exception: its MouseUp goes to Normal, not Active, in line with the comment that world status has no active look of its own. I keep that asymmetry explicit in the Handles clauses rather than special-casing it inside ShowStateImage.

ShowStateImage relies on button.Parent being set. All of these buttons live on form pages, so that holds for the designer-built controls.

Tests should reach the private members by reflection, the way the covert and turn tests do. Clicking the right arrow should select the country with the next ID, and the left arrow the previous one, including what happens at the first and last country. Raising MouseEnter, MouseDown and MouseLeave on lblMasterPlan should leave its Image the same reference as the matching twin's image. picThumbUp should pick up picScrollUp's looks. A button with no twin for a state should keep its image without throwing. A click on lblMilitaryIntervention should run the intervention exactly once, through HandleActionClick.